Any numeric format containing "H" is currently treated as an integer format, so a currency format like "0.00 HKD" loses its fraction digits. Values formatted with a decimal point should keep their decimals. Formats like "#H" that have no decimal point should still give integers.

Right now the formatter sends every format that matches ^D\d*$, and every format where format.Contains("H") is true, through decimal.ToInt32 before calling ToString with the numeric format provider. The "H" check was meant to catch integer-style custom formats. It also catches any literal text that happens to contain a capital H, such as a currency code in "0.00 HKD". Those values get truncated to Int32, so the ".00" placeholders always show zeros and the real fraction is lost. I am narrowing the condition so a format containing "." skips the integer path and falls through to normal decimal formatting, which preserves the digits. Keeping Contains("H") and adding a decimal-point exclusion is the smallest change and does not alter how pure "#H" formats are handled.

The same condition is copied elsewhere, at least in a FieldsViewer control and a metadata token formatter, and every copy needs the same edit plus a comment update. Other copies probably exist and should be searched for. The match is still case-sensitive. A literal "." inside quotes would now also switch off the integer path, which is acceptable. Tests should check that "0.00 HKD" keeps its fractions, that "#H" still truncates, and that "D5" behaves as before.